The System Diagnosis page takes the user's access rights from the PgAccess value in the link. If that value is missing the page fails, and if it is edited the page follows it. The Reset action is also always available. Rights should come from the user's assigned permissions, and Reset should need update rights.

Right now Page_Load reads Request.QueryString["PgAccess"].ToString() and slices it into the ch, re, up and del flags. When the key is absent, ToString throws on null. When it is present, the flags are whatever the link says. Whatever it says, BtnReset is never gated, and BtnReset_Click runs the reset through iERP_DataLayer for anyone. Many other pages read the value the same way, so I am moving all of them to one server-side lookup, new GeneralFunction().PageAccess(this.Page). That is better than patching each page with a null check, which would still trust the link.

On this page I set BtnReset.Enabled from up == "1". I also return early in BtnReset_Click when the button is disabled, so a crafted postback cannot run the reset; the UI state alone is not enough. The Substring calls need at least four characters, so the lookup probably has to return a full-length string even for a user with no rights. Tests should check two things. A user without update rights sees Reset disabled, and a postback from that user leaves the data unchanged. A request with no PgAccess key loads without error.